When printing an edited speed invoice destination, a failed data read shows its error box and then the print path keeps going, so a second crash or a broken print follows. A failed read should show its message once and print nothing.

Right now GetInvoiceDEditedDestGridDtos catches a fill exception, shows ex.Message in an XtraMessageBox and then carries on. The code after it reads Rows[0] of the "اطلاعات فاکتور" table, and that throws because the fill never completed. Even if nothing throws, the print method in this file still gets back a dataset, strips the kit-disabled columns such as ProductFanniCode and tries to print it. The real cause is that a fill failure is reported but never passed back to the caller. So I make both catch blocks in the reader return null after the message. Here, straight after the call, a null result means return, before any column removal or printing.

I prefer null over rethrowing. The message has already been shown, and rethrowing would need another handler and would show a second box. A header ID that matches no row still throws at Rows[0]. That is a separate case, and I am not changing it here. Any other callers of this reader probably need the same null check, and I still need to look at them. A test should force the fill to throw and confirm that exactly one message appears and no print is attempted.